When a user adds a line to a document and the document number (evrak sıra), the price or the VAT rate field is empty or not a number, the app crashes. It should instead tell the user in Turkish that these fields must be numbers, keep them on the page, and let them add the line once the value is corrected.

Right now the line-adding handler builds the `SiparisKaydetRequest` by calling `long.Parse(EvrakSiraEntry.Text)`, `Convert.ToDouble(FiyatLabel.Text)` and `Convert.ToDouble(KdvEntry.Text)` directly inside the object initializer. If any of these holds an empty or non-numeric value, the parse throws, the handler dies and nothing is shown to the user. I want the three values parsed before the request is built, with `long.TryParse` and `double.TryParse`. If any of them fails, I show a `DisplayAlert` saying "Evrak sıra, fiyat ve KDV sayı olmalıdır." and return. The parsed locals then go into `EvrakSira`, `Fiyat` and `SatirKdvOrani`.

I could wrap the whole thing in a try/catch, but that would also hide real errors. Checking up front keeps the rejection specific and happens before any save. I'm leaving the discount fields' `Convert.ToDouble` alone. The same crash exists on the other document pages (invoice, dispatch, warehouse transfer, quote, order dispatch), so they need the same check. For pages that never read price or VAT, the check should cover only the document number, and the message should fit that. A test should empty `EvrakSiraEntry`, tap "Satır Ekle", and expect the message. It should then retype the number and confirm that the line is saved.